The SqlKit sources put opening braces at the end of the line (K&R style), while the codebase is meant to follow the usual C# convention of putting each opening brace on its own line. This file, and the others across the project, should be brought into Allman style. Behaviour must stay exactly the same, so that later diffs stay small and the code is consistent to read.

The class that builds provider connections puts its opening braces on the same line as the declaration. That covers the namespace, the static class, the Factory property and its getter, the Create method, and the if/else branch on integratedSecurity. The logic is otherwise simple. Factory reads the appSettings key and falls back to "System.Data.SqlClient" when the key is empty. Create fills "Data Source", optionally "Initial Catalog", and then either "Integrated Security" or "User ID"/"Password". None of that logic needs to change. The only problem is the brace style, which doesn't match the convention the project wants. The same reformatting is being applied to DatabaseWrapper, ServerRawSqlWrapper, SqlKitException and other files, so this file should match them.

I'll move every opening brace onto its own line. I'll also split "} else {" into a closing brace, an "else" line and a new opening brace. Every token stays as it is: no renames, no reordering, no new braces around the single-statement if that sets "Initial Catalog". Adding braces there would count as a style change beyond the agreed scope. Since nothing semantic changes, no new test is needed. The existing build and tests should pass unchanged, and a whitespace-insensitive comparison should show no difference. I'll still check that the file compiles and that the project has no editor settings enforcing the old style that would flip it back.